The de-esser in the channel strip keeps its crossover low-pass and high-pass filters tuned for whatever sample rate was active when they were last built. If the sample rate changes while the de-esser frequency stays the same, the split point lands in the wrong place and sibilance detection drifts. The filters should be rebuilt whenever the sample rate changes.

Right now the de-esser setup clamps DeEsserFreqHz to the 2000–12000 Hz range. It rebuilds deEssLowCoeffs and deEssHighCoeffs only when that frequency differs from the cached deEssFreq by more than 0.5 Hz. The sample rate is passed into BiquadCoeffs.LowPass and HighPass but is never part of the check. The existing comment even says so. A change from 44.1 kHz to 48 kHz, with the frequency left alone, keeps the old coefficients, so the real crossover sits at the wrong frequency.

I'll cache the sample rate the coefficients were built with, in a new int field next to deEssFreq, and rebuild when either the frequency moves or that cached rate differs from sampleRate. Both are set together inside the rebuild branch. I could reset deEssFreq to -1 from some sample-rate change hook, but comparing directly here keeps the cache self-contained and doesn't depend on which path changes the rate. The new field starts at 0, and deEssFreq at -1, so the first call rebuilds. A test should configure the de-esser, process at one rate, switch rates with the same frequency, and check that the coefficients match a fresh build at the new rate.